In the Reviewer sampling tree, a data layer whose source cannot be opened, or that has no data source name, makes the node's label code throw. Such layers should get an empty label, as non-dataset sources already do, and should not fail.

Right now the label code casts m_ipLayer to IDataLayer and calls DataSourceName.Open() in a single expression. If the cast yields null or DataSourceName is null, that line throws a NullReferenceException. If Open() fails because the workspace is missing or unreachable, a COMException escapes. The code after it already treats a null ipDS as "clear the label", so the fix is to steer every one of those failures into that null path.

I split the expression: keep the IDataLayer cast in a local, check it and DataSourceName for null, and wrap Open() in a try that catches only COMException. Other exceptions should still surface, so I don't use a bare catch. The same one-liner sits in several sibling node classes, so I apply the identical guard to each one. Tests should cover a layer with a null DataSourceName and one whose Open throws a COMException. Both should end up with the cleared label and no exception.